The data transparency feature in the Excel tools is being brought over, and several of its behaviours need to be switchable rather than hard-wired. Examples are keeping formula case, the legacy field file, rounding the expected value, skipping non-numeric cells, and a BDH with only a start date. Today nothing lets us turn these on or off, so each one could only go out to everyone at once.

The class already exposes feature switches as static read-only properties, such as the one for ConfigMigration, each a one-line call to Flag with a name. I follow that pattern for the transparency behaviours. Each gets a short summary that says what happens when it is on. The names are the keys that Flag looks up: LowerCaseDTV2, LegacyDTFieldsFile, DTExpectedValueRounding, DisableStringValueTransparency, Drqs38361029Fix, DisableSignPrefix and InferNewStyleDatesPeriodicity. Some are phrased as disabling, like the string-value and sign-prefix ones, and the callers must read them that way. I still need to check how Flag resolves a missing key. Probably it falls back to off, which would keep today's behaviour until someone sets a flag.

The single-date BDH setting is different. It is a per-user preference, not a rollout flag. So I make it a PersistentSettingRegistry<bool> that reads "SingleDate" under "Office Tools\Settings" in HKEY_CURRENT_USER, read-only, with a default of false. Reading it costs more than a property, so it is a static readonly field created once. The transparency request parsing, the BDH periodicity inference and the argument joining all need to consult these switches. A test should pin down that each property asks for its own key, and that the single-date setting reads as false when the registry value is absent.